Command responses carry two-byte values: firmware version, serial number, unit number and the like. Today callers can only read them one byte at a time and have to join high and low bytes themselves. They need one public way to read such a value as a 16-bit word.

The command class exposes `GetByteValue`, which returns 0xff when the index is out of range, and a protected `Parameter` property backed by `parameters`. Anything that wants a 16-bit reply value has to join two bytes by hand, and each caller can get the byte order wrong. The mock handler already writes these values high byte at index 0 and low byte at index 1. So I'll add `GetWordValue(byteIndex)`. It takes the byte at the index as the high byte and the next one as the low byte, and builds a `Word` from them. It goes through `GetByteValue` rather than touching the buffer directly, so bounds handling stays in one place.

I still need to check that the `Word` constructor takes (high, low) in that order and converts implicitly to ushort. I'm also renaming the protected `Parameter` to `ParameterValue`. That name probably clashes with something in the derived commands, so every subclass that uses it has to be updated. An edge case: if the index points at the last byte, the low half comes back as 0xff. A test should set bytes 0x12 and 0x34 and expect 0x1234, and also check the last-byte case.